When a player row is filled again with the same overload of FillData, each call adds the click handler once more. One tap on the row then runs the selection logic several times. Refilling a row should leave exactly one handler behind.

Right now this FillData overload ends by calling m_button.onClick.Add(aEventDelegate) with no check. Rows are probably reused, since the list gets refreshed without being rebuilt, so every refresh adds another copy of the delegate to the same UIButton. The doc comment even says so: calling it again makes one click fire more than once. The simplest fix is to add the delegate only when onClick.Count is 0, and to rewrite the summary to say that a repeat call never adds a duplicate.

Clearing the list and re-adding would be another option. But it would throw away any handler that other code attached, and I'm not sure whether anything does. The cost of the count check is that a later call with a different aEventDelegate is ignored, and the first one stays. That should be fine if callers always pass the same handler, but I still need to check that. The other FillData overloads still need a look for the same pattern. A test should fill a row twice, click it once, and expect a single invocation.